Attaching a workbook to a spread control is done under several different names across the codebase, such as BindOwner, SetOwner and an unclear m_b. Sheet naming likewise goes through InternalName, SheetName and NamePrivate. This makes the workbook-swap path hard to follow and easy to get wrong. The wanted outcome is one consistent, readable name for each of these operations everywhere, with no change in behavior.

In this file, when the destination workbook has no match (destindex == -1), the control adopts dest and binds it through BindOwner(this, this.spreadView). Other call sites do the same job with SetOwner or m_b. In the sheet exchange path, a unique placeholder name from GenerateUniqueSheetName goes onto both src and sheetCurrent through InternalName before CopyTo runs. Afterwards src gets its old name back, and sheetCurrent gets it too after InitializeSheet. My plan is to route all of these through the common attach method, AttachSpread, and the plain Name property, matching the renames in the other files.

I have to keep the ordering exactly as it is. The placeholder name must stay in place while CopyTo and InitializeSheet run, and the final name is applied only after that. The open question is whether Name applies the same validation as InternalName did. Elsewhere, a Name setter that does not keep the assigned value gets treated as a rejected name and an exception is thrown. The temporary name may already exist in one of the two collections, and restoring stringOldName to both sheets still needs a look. A test should swap a workbook containing sheets with the same name and check that the final names and the binding to spreadView survive.